Three tests for Form1 (TickedHourIsRecordedAndSavedAsWav, TakeIsSavedAsMp3WhenAsked and UntickedDayRecordsNothing) each repeat the same setup. Each ticks a day box and the "7 - 8 AM" box, then runs the timer at 07:00:00 and again at 07:58:30 on Monday 2026-12-14. One of them also waits in real time between the two ticks. Because the copies must be kept in step by hand, they can drift apart. I want that scenario written once and shared, so the tests stay short and agree with each other. Test behaviour and assertions must not change.

Each of these tests builds the seven o'clock run by hand. TickedHourIsRecordedAndSavedAsWav and UntickedDayRecordsNothing tick a day box, set CheckBox8, and call Tick at "2026-12-14 07:00:00" and then at "2026-12-14 07:58:30". TakeIsSavedAsMp3WhenAsked also sets CheckBox28 and sleeps 1000 ms between the two ticks. The wav test additionally asserts Label3 right after the first tick, where it expects "Status: Recording 121426_0700.wav". The sequence is the same each time. Only the day box, CheckBox28, the pause and the middle check differ.

I'll add a private shared helper, RunSevenAm. It takes the form, the day CheckBox and a pause in milliseconds. It checks the day box and CheckBox8, runs the 07:00:00 tick, reads Label3.Text, sleeps for the pause, runs the 07:58:30 tick, and returns the text it read. Returning the mid-run status keeps the wav test's "Recording" assertion without a callback or a split into two helpers. Tests that don't need the status simply ignore the return value. I pass the day box as a parameter, not a name or index, so the call sites stay explicit: CheckBox30 in the recording cases and CheckBox31 in the unticked-day case.

Ordering matters in one place. The mp3 test must set CheckBox28 before the helper runs, because the format choice has to be in place when recording starts. It stays in the test body ahead of the call. With a pause of 0, Thread.Sleep(0) should only yield, so the two tests that had no sleep keep effectively the same timing. The mp3 test keeps its full one-second wait.

The assertions themselves stay as they are: the Completed status, the mp3 label text and file list, the wav bytes read after the form is disposed, and the empty folder with "Status: " for the unticked day. Each refactored test should still pin down exactly what it did before. No production code needs to change. I should also check whether other tests in this class repeat the same sequence and could use the helper.